The checker code no longer builds, because it still uses the old names of the language enum values. The Lua case has to use `LUA`, and the ISP case, which already calls the MSM tokenizer, has to use `MSM`. Two using directives for the syntax-token implementation namespaces are no longer needed and should go. The goal is for the checker to compile again and dispatch each language to the same tokenizer as before.

Right now the switch that builds `tokenList` refers to `ProgrammingLanguage.Lua` and `ProgrammingLanguage.ISP`. The enum now spells its members in upper case, as the sibling checkers' use of `LD` and `SFC` suggests, so these cases no longer resolve. I rename them to `LUA` and `MSM`. The ISP branch already called `GetMsmTokenList`, so naming the case `MSM` makes the label agree with what it does. I'm not changing the dispatch itself: IL still goes to `GetILTokenList`, Lua to `GetLuaTokenList`, and MSM to `GetMsmTokenList`.

I also drop the `StTokenImpl` and `ZrstTokenImpl` using directives. I should confirm nothing else in the file resolves types through them before removing them. I should also check that no other case in the same switch still uses an old member name. A test should feed code text tagged `LUA` and `MSM` and check that each produces tokens from the matching tokenizer rather than an empty list. It should also cover IL so that the unchanged path is exercised too.